When a "scan" command fails to start, the remembered catalog location still changes to the new one while the remembered scan stays the old one. Later "download" or "apply" commands can then pair the previous scan with the wrong catalog. The remembered catalog should change only when the scan actually starts.

In the "scan" case, lastCatalogUri is overwritten from arguments[0] (or set to null) before container.Start is called. lastOperationId and lastScanId, however, are assigned from Start's return value. If constructing GetPdkUpdates or UpdatesScanRequest throws, or container.Start throws, lastCatalogUri already points at the new catalog while lastScanId still refers to the earlier scan. Later commands that probably read both values together would then act on a mismatched pair.

I'll compute the URI into a local catalogUri, pass that to UpdatesScanRequest, and assign lastCatalogUri only after Start returns. That keeps the three fields updated together on success and all untouched on failure. Path.GetFullPath throwing already leaves everything unchanged, and that stays so. A null catalog when no argument is given still works the same. A test should make Start fail after a successful scan, then check that lastCatalogUri still matches the first scan's catalog.